The doc comments in AppInfo (and in the licensing, catalog-failure and source-health enums) still carry internal planning shorthand: references like "GP-2..5", "VERSION_SYNC", "ADR 0011", "GP-15 cutover", "point 1/B1", "UC003" and "Module-2 requirement". Anyone reading the code without those old planning documents cannot tell what the tags mean, and they make the comments harder to read. The comments should explain what each constant or value is for in plain language. No behavior, URL, version or credit text should change.

The AppInfo constants are BuyUrl, Version, LicenseCheckUrl, the list-check manifest URL, CatalogPageUrl, Copyright, GeoNamesCredit and Fl511Credit. Their summaries mix real explanation with references to planning artifacts, such as "AD owned-copy path; GP-2..5", "see VERSION_SYNC", "List Refresh, ADR 0011", "retired by the GP-15 cutover — point 1/B1", "single source (UC003)" and "Module-2 requirement:". Those tokens point at documents a reader may not have, so they add noise and no meaning. The actual facts are still worth keeping. BuyUrl is the same URL for the system browser and the embedded WebView2 Store window. Version must match the repo-root VERSION file. CatalogPageUrl is explicitly not the decommissioned WebView2 catalog. Copyright is a single source.

I will strip only the tags and rephrase where a sentence depended on them. For CatalogPageUrl, "retired by the GP-15 cutover — point 1/B1: explicitly NOT…" becomes "was retired: this is explicitly NOT the decommissioned WebView2 catalog." The override note about CAMFINDER_LIST_CHECK_URL and its CLI/dev/tests-only scope stays unchanged, because it is real guidance. I will not touch any const value. Copyright, GeoNamesCredit and Fl511Credit are user-visible strings, and BuyUrl and CatalogPageUrl are live links. Changing them is out of scope.

The same cleanup belongs in the sibling files so the codebase stays consistent. In LicenseStatus, the GP-19/GP-20/P2-07/AD-5/AD-12/REV-1 markers go. The inline comments stay, along with the warning that members take implicit values starting at 0 and new states must be appended at the end if any value is stored as an integer. OnlineCheckTier loses its AD-12/ADR 0007/AD-18/GP-23 mentions. CatalogFailure.NotNewer drops "AD-4", and SourceHealth drops "modules 3–5" and "ADR 0011". These are comment-only edits, so the compiled output should be unchanged. A useful check is that tests pinning constant values and enum ordering still pass as they are. A grep for leftover GP-/ADR/AD- tokens in comments is also worth doing.